The instruction verification screen's code-behind refers to the reject dialog and the transactions service client through long, meaningless hex-like field names such as ceebe30db9a2b89f4d4c5f50a0b48aa80 and cd7c77f477042b040d2c7fa6619406b95. Anyone reading the F8 reject flow or the save-completed handler has to work out which object is which before they can follow the logic, and this makes review and debugging slow and error-prone. These members should have names that say what they are. The screen's behaviour must not change: reject, reload after save, and the one-time event handling should all work exactly as they do now.

This file holds two unclear fields besides its grid references. In the F8 path it is assigned twice. First, an instance that is never shown is created just to read InstructionVerifyRejectData, so the permission checks run before any dialog appears. Then a second instance is built for display. Its Closed event is wired to mInstructionVerifyRejectDialog_Closed, and ShowDialog is called. That handler detaches itself, reads the same field's InstructionVerifyRejectData, and finds the matching row in CurrInstructionVerify with Single() on CSERIALNO. cd7c77f477042b040d2c7fa6619406b95 is the transactions service client. Transaction_SaveInstructionVerifyCompleted detaches itself from it, and further down it calls GetInstructionVerifyAsync on it after setting IsLoading.

Nothing here is functionally broken. The problem is readability: these names hide that one field is "the reject dialog currently in play" and the other is "the service proxy". I'll call the dialog field rejectDialog. I'll call the client Transaction, matching the name one of the ISIN pledge screens in the BelmeRa.Transactions namespace now uses for its client. The obvious alternative would be to leave the fields alone and add comments, and the comments already explain a lot. But each use site would still read as noise, and every new reader would have to repeat the mapping. A rename fixes that once.

Because this is a pure rename, what matters most is that every reference moves together. The Closed handler is attached to this.rejectDialog just before ShowDialog and detached from this.rejectDialog inside the handler. If one side kept the old name, it wouldn't compile, which is good. But it shows that the field declaration itself has to be renamed, and that still needs a look wherever it is declared. The same goes for the client: the += for SaveInstructionVerifyCompleted, wherever the save is issued, has to use Transaction too. If it doesn't, the -= in the handler would target a different member and the handler could fire repeatedly. I'll check that declaration and that subscription site as well.

One subtlety I want to keep: the field is overwritten by the display instance after the probe instance. The Closed handler therefore reads data from the dialog that was actually shown. That ordering stays as it is; I am only changing the identifier. The grid references in this file, cb65141912bf592b4bbb02ac575e92426 and cd84388344e54d41ff0416574e15f6f15, are still used in these F8 constructor calls. The related code-behind now uses dgvVerifyInstruction and dgvVerifyInstructionView for what look like the same grid and view. I'll probably want to align these too, but that depends on how those controls are declared, possibly via x:Name in markup. It needs checking rather than assuming.

Other files move the same way. The ISIN pledge screens switch their client references to Transaction or transactionsClient, and their grid view to dgvISINView. The verify screen's cell-changed and select-all code uses the readable grid names. The shared edit is consistent naming across these screens.

Tests can't see a rename, so they should pin down unchanged behaviour. Pressing F8 on an unticked, permitted row should show the reject dialog once. Closing it should apply the rejection to the single row with that CSERIALNO, and pressing F8 again must not run the Closed handler twice. After a save, the completed handler should run exactly once per save request and trigger one reload of the verification list. A service error should still go to MyMessageHelperEx.ShowServiceError. A clean build is the main guard against a missed reference.